The player's side is still checked as `RtsTeam.Blue` in several places, while other code now calls it `RtsTeam.Player`. Because of this, the Blacksmith check and the unit top-up can fail to find the player's buildings and units. All player-team checks should use the single player team identity so these features keep working.

In this file, two methods filter on `RtsTeam.Blue`. The first is the loop over `FindObjectsByType<RtsUnit>()` that tops up units using `GetDataIndex`. The second is `HasBlacksmith`, which requires a Blue Blacksmith that is alive and finished. Elsewhere the player side is now named `RtsTeam.Player`. The gate and watch-tower helpers, the reinforcement controller and the new building browser all compare against `RtsTeam.Player`. Keeping `Blue` here would split the meaning of "the player" across the code. So I replace `RtsTeam.Blue` with `RtsTeam.Player` in both places and leave the alive and under-construction conditions as they are. I am not going to add an alias or map Blue to Player, because a single name is clearer. The comment above the unit loop still says "Blue", and I should update it.

Any other `RtsTeam.Blue` references in the project still need checking, and so does whether the enum keeps `Blue` at all. A test should confirm two things. First, a finished, living Player Blacksmith makes `HasBlacksmith` return true, while one under construction makes it return false. Second, only Player units get topped up.